The static helper that builds remote StreamingAssets URLs, loads the local manifest and downloads bundles has its name misspelled: it reads "Bulder" where it should read "Builder". Every caller has to repeat the typo, so the name is awkward to type, search for and read. The helper should be spelled correctly, with the same members and behaviour.

In this file, StartAsync calls the misspelled helper DownloadAssetBulderHelper three times. It builds the remote Version.txt URL with BuildRemoteStreamingAssetsUrl. It compares each remote FileVersionInfo's MD5 with GetBundleMD5 against the streaming config. It fetches each queued bundle before writing it into PathHelper.AppHotfixResPath. The misspelling sits only in the class identifier, so the fix is a rename of the type. Its members stay as they are.

I rename the class itself rather than adding a correctly spelled wrapper or alias next to the old name, because that would leave two names for one thing. The rename then has to reach every reference, or the build breaks. Besides this file, that means the startup code that awaits DownloadBundleAsync before adding AstarComponent, and the tests that call DownloadBundleAsync, LoadLocalStreamingAssetsManifest and BuildRemoteStreamingAssetsUrl. I should also search the project, any hotfix code and any string or reflection lookups for the old spelling. Nothing in the behaviour changes, so the existing tests only need the new name. One of them still checks that, with no GlobalConfigComponent, the remote URL for "Version.txt" is just the file name, and that should keep passing.